Several of the bot's behaviour settings take their default values from named constants that mean something else entirely. The fallback search distance for a free seat borrows a mass limit, the crate drop ray borrows a seek radius, the rescue "near you" distance borrows a close-call range, and the idle head sway borrows a range. Tuning one of those constants for its real purpose would quietly change riding, rescuing, climbing and playing as well. Each of these defaults should stand on its own, so it can be read and changed alone, with today's behaviour kept as it is.

In this file the defaults passed to Tuning.F, and a few raw parameters, come from shared names. The rescue distance "rescue.you.near" defaults to CloseCallRange. The crate raycast length is SeekRadius. "ride.seek" and "ride.bot.range" default to MaxMass. The riding head sway is scaled by Range, and "ride.board.most" defaults to DroppedFor. None of these uses matches what the names say. A seat search radius is not a mass, and a boarding timeout has nothing to do with how long something has been dropped. The other files do the same thing. They use DroppedFor as a pitch angle and a Euler angle, SeekRadius as both metres and seconds, and ThinkEvery as a probability threshold. The values only line up by coincidence, so one retune of a constant would push changes into unrelated systems.

I'll write each value out at the place it is used, so every site carries its own number. The number should be the one that site gets today. From the comments that already say "within 10 m" and "1.6 m", the values are probably CloseCallRange 1.6, SeekRadius 10, MaxMass 15, Range 50, DroppedFor 20 and ThinkEvery 0.15. I need to check each constant's actual definition before I write anything. I could add new, properly named constants for each meaning instead, but most of these are already tuning keys with their own names. A literal default next to the key is clearer than another layer of names. The code comments that mention SeekRadius or CloseCallRange get the plain figures too, with the right unit at each spot, such as metres for the headroom raycast and seconds for the climb retry window.

This is meant to change nothing when it runs. When a tuning key is set, its value still wins, and only the fallback is touched. The raw uses have no key, so their numbers are fixed in code from now on. These include the crate ray length, the head sway amplitude, the edge raycast and headroom lengths, the shove pitch and hand angles, and the roll against ThinkEvery. After the change I should check whether CloseCallRange, SeekRadius, MaxMass, Range, DroppedFor and ThinkEvery are still used for their real meanings anywhere. That decides whether they stay or can go.

A test should pin down that with no tuning set, each default matches the old value. That covers the rescue distance, ride seek and bot range, boarding timeout, crate ray length and head sway. It should also show that changing any of the old shared constants no longer moves these behaviours.